The pattern-trap preview in the tasks form still reads the first trap's pattern differently from the rest of the code, which now indexes the trap collection directly. It should keep loading the first trap's pattern bitmap under the reworked trap model, so the form builds and behaves as before.

DameMBPatronDeTrampa reads MainFormInstance.FRMLienzoTarea._Parametros.TrampaOrbital.Trampas.Item(0).Patron. It does this once for the comparison against the default marker, which is read with CIGuardar, and once to build the file path. The trap model is being reworked. The defaults in ParametrosAlgoritmo build TrampaOrbital from a New Trampa() array, and other forms already index it as Trampas(0). If Trampas is now an array, as seems likely, the explicit Item accessor is probably no longer reachable and this form stops compiling. I still need to check the declared type of Trampas.

I'll switch both reads to default indexing, Trampas(0). That form works whether Trampas is an array or an indexed collection, and it matches the style used in FRMExportarParametros and FRMTrampa. I'm not adding a helper to fetch the first trap, because every other caller indexes inline. The indexing assumes at least one trap exists. The default initializers provide exactly one, but loaded parameters should also be checked. Everything else stays as it is: the CIGuardar comparison, the FileInfo existence check, and returning a Bitmap that holds the file open. A test should check that a non-default pattern whose file exists in Rutas.CarpetaPatronesFF still produces a bitmap.